When the player info push (102) arrives, the battle screen's title never shows which map the player is fighting on. It should show that map's name. This lets a player see where the idle battles take place, and tests can wait on it.

Today the 102 case in PlayerInfoSyncCommn saves the info in playerInfoModel and sends UpdateUserInfo and the map list. It then fires the attribute refresh. Nothing hands the current map's name to the battle view, so the title label stays empty. The info carries curMapId, and the map's display name comes from the mapData table in dataManager. So I look up that entry and pass its name to BattleViewMediator through a ShowMapName call.

The mediator may not be registered yet when 102 arrives, for example before the battle screen exists. The map id might also have no mapData entry. I check both and skip quietly rather than throw. Whether a later-opening battle screen picks the name up on its own still needs a look. A test should open the battle screen for a fresh player and assert the map name label reads "Green Meadow".